The accessors on the table-cell implementation that manage paragraphs, nested tables, proofing errors and permission start and end markers all look up their child elements through keys with unreadable names. Nothing in a name says which element it selects, so a reviewer cannot tell whether, say, the permission-end accessors use the permission-end key and not the permission-start one. Each key should be named after the element it stands for, here and in the other classes that use these keys, so the mapping can be checked at a glance. Behaviour must not change.

Every accessor family in this cell class follows the same pattern: lock the monitor, call check_orphaned, then pass a fixed element key to the store. For paragraphs the key is akoz, for nested tables akpa, for proofing errors akpb, for permission starts akpc and for permission ends akpd. The same key goes into find_all_element_users, find_element_user, count_elements, arraySetterHelper, insert_element_user, add_element_user and remove_element within one family. The code is correct only if each family uses its own key throughout, and the names give no way to confirm that.

That is the real risk. The keys differ by one trailing letter, akpc against akpd, and the families are near copies of each other. If one method in the permission-end group used akpc, it would quietly count, insert or remove permission starts, with no type error to catch it. For the permission markers the cast only happens at run time through DynamicCast with atgr() or atgu(), and an element of the other marker kind could probably pass the same cast. So names that carry the element kind are the most direct guard.

I will rename each key after its element: P_QNAME, TBL_QNAME, PROOFERR_QNAME, PERMSTART_QNAME and PERMEND_QNAME, with the same style for the keys the other classes use. One option is a comment at each declaration. That leaves every call site as opaque as before, and the call sites are what a reviewer reads. Another option is a small lookup helper that takes a kind. That adds indirection to what is now a plain field read inside a lock, and it changes the shape of dozens of methods for no gain. A straight rename keeps the call sites and the runtime behaviour identical. atgr() and atgu() have unclear names too, but they are type resolvers, not element keys, and I will leave them alone.

The declarations of these fields, probably near the top of the class, must be renamed along with the uses, and their values must stay exactly the same QNames. Other classes read these keys through the cell class, for example CTTcImpl.akpw in the move-from accessors, and other impl classes use akpd, akpe and akpr directly. All of those need the same treatment: MOVEFROM_QNAME, PERMEND_QNAME, BOOKMARKSTART_QNAME and CUSTOMXMLMOVEFROMRANGEEND_QNAME. The compiler will flag any reference I miss. I still need to search the whole project for the old names, including comments that mention them. One bookmark comment refers to akpe and should be reworded to match.

On edge cases, this is a pure rename, so index handling must not change. find_element_user still returns null for an index out of range and the caller still throws IndexOutOfBoundsException. The null guard before DynamicCast on the permission-marker paths stays as it is. The snapshot semantics of getPArray and the ordering notes in insertNewP and removeP are unaffected. I must not let the rename reorder or merge any declarations. Some of these classes may register the keys in a field-order or sequence list, and order there may matter, so I will rename in place.

Tests should confirm nothing moved. For each family, add an element, insert one at index 0, check that sizeOf matches, read the element back by index, and remove it. In each case the serialized child should carry the expected element name. Cross-checks are worth having: adding a permission start must leave sizeOfPermEndArray at zero, and setPArray must leave existing tables and proofing errors alone. An out-of-range index should still throw IndexOutOfBoundsException. A build with no remaining reference to the old names completes the check.